On the credit request mail log report, the entering user code and approved user code go into the packed report query exactly as typed. If a code holds one of the control characters the query uses as separators, which can happen with a pasted code, later parameters such as the dates, status or login ID are misread. The two user codes should never be able to shift the other fields.

The report builds strqry by concatenating the database name, the procedure name SPGETCREDITREQUESTMAILLOG, and name/value pairs. The unit separator 0x1F splits each name from its value, and the record separator 0x1E ends each pair. The group separator 0x1D closes the procedure name. The existing comment already warns that a value containing any of these characters shifts every later field. UserCd and UserApp are copied straight from txtUserCode.Text and txtApprovedUserCode.Text when those boxes are non-empty, so a code pasted with a stray separator ends up in the packed string and corrupts every field after it.

I strip 0x1D, 0x1E and 0x1F from both texts in the else branches where they are assigned. A real user code should never contain these characters, so removing them loses nothing. Rejecting the input with a message would be heavier for the same result. Escaping is not an option, because the format has no escape mechanism that I know of on the reader side. The empty-box branches keep their existing defaults. I also update the comment so it says the user codes are cleaned above. The other values in the string are probably built from dates and list selections, but I haven't confirmed that and it is worth a look. A test should type a code with an embedded 0x1E or 0x1F and check that strqry still has exactly the expected pairs, with the code's other characters intact.